In a run window, a text box bound to a column writes to the current row on every keystroke. Typing a number over an old one fails: a partial value such as "1" on the way to "12", or a repeat under a unique rule, is refused or bounced before the user has finished. Each refusal can raise its own message. Typed text should reach the row only when the user leaves the box, and a wrong value should be refused once. Separately, when an edit in the main grid moves the current row under a sort, the window's boxes must show the row the grid now shows.

Right now each plain input control has its TextChanged and its Validated events both wired to Control_ValueChanged. So every change in the text, keystroke by keystroke, goes down the path that converts the text and writes it to _dataRow. The comment on Control_ValueChanged says text that can't yet be converted is simply held back. That covers a half-typed date. It doesn't cover a half-typed number that converts cleanly but breaks a rule on the table: "1" while typing "12" into a unique Qty column is written, or refused and shown again, at once. The user gets fought mid-word and may see several messages for one entry.

The fix I want is to tell typing apart from other changes in the text. Text set by code, such as LoadDataRow showing a row, or a paste or a binding update, should still go through immediately. Text the user is keying should wait for Validated. I'll hook KeyDown and KeyPress on those controls to record the control as _typing. TextChanged then writes only when the sender isn't _typing. Validated clears _typing for that control and does the write. I considered dropping the TextChanged write entirely. That would break programmatic changes that never get a Validated, so keying off key events is the narrower change. Because only one box can hold focus, a single field is enough. CheckBox, ComboBox and ListBox keep their existing value-change hooks. The Control_ValueChanged comment should now say that values refused by the column type or the table's rules aren't written, and the control shows the row's value again.

The edge cases come from the test I plan. Typing "4x7" can't convert, and typing "12" when another row already has Qty 12 breaks the unique rule; both must leave the box showing "3". A valid "15" sticks. Then typing a customer name and tabbing away writes both values to the row, and only one message appears across the whole sequence. The test will type by feeding WM_CHAR through WndProc and leave with Tab through PreProcessMessage, so the key and validation events fire the way they do for a real user.

The second part is the sort. When the main grid edits Qty on a sorted column, the row moves, and _view raises ItemMoved. The list position stays put, so _view.Current becomes a different row. _view_ListChanged currently reacts only to ItemChanged for _dataRow. I'll add a check: on ItemMoved, if a row is loaded and Current's row is not _dataRow (or Current is nothing), call LoadDataRow so the boxes follow what the grid shows. The existing ItemChanged handling stays the same.

That second test will edit Qty in the main grid under a sort, in both docked and side-by-side window styles. It asserts that the customer box matches the grid's current row. It then types a new customer into the box and asserts that both the main grid and the record grid show it on their current row.